Scheduled or scripted command-line runs, such as sync jobs, need a way to run without interactive prompts. A `/runsilent` switch should be accepted with the other arguments and recognised by the argument parser. It must not switch the session into read-only mode.

The argument parser already handles a mixed set of options in one call: `/instance`, `/loginusername`, `/syncid`, `/tracefile`, `-qcdestination`, `/resetlayout` and the `/setdb_*` versions. `ReadArguments` returns true for that set. It probably has no handling for a silent switch yet, so a job started from a scheduler or script has no way to ask for quiet operation. Related sync work in other tests runs `CommandLineJobs.RunJob` repeatedly to check that items marked deleted get their normal icon back. Unattended runs like that are exactly what silent mode is for.

I'll have the parser recognise `/runsilent` and set a `RunSilent` flag. The main risk is that silent gets folded into read-only, or that read-only becomes a side effect of it. A silent sync still has to write changes. The existing combined-argument test should gain the switch, placed last in the list. It should then assert `RunSilent` is true and `ReadOnly` is false as a pair. All the earlier assertions stay in place, so the new switch does not disturb parsing of its neighbours.